Disposing a device connection without calling Close first leaves its link open. This happens with both the TCP (Wifi) connection and the serial connection. Dispose only marks the object as disposed. The socket or port, and the serial poller, keep running. Code that relies on `using` or on a plain Dispose therefore leaks live links to controllers, and a later open of the same port or endpoint can fail. Disposing a connection should release everything it holds, whether or not Close was called. A test should show this for both connection types against a controller.

Right now the serial connection's Dispose(bool) only sets `_disposed` when disposing is true and the flag is still false. Its comment says outright that the port and poller are not closed, so callers should Close before Dispose. The Wifi connection's dispose path also only sets `_disposed` inside its `!_disposed` guard. A `using` block around an opened connection therefore leaves IsOpened true after the block ends, and the receiver or poller goes on running against a link that nobody owns. The contract depends on callers remembering an ordering, and nothing enforces it.

The fix is to call Close() inside the existing `!_disposed` guard, before setting the flag, in both classes. The guard already makes disposal happen once, so a second Dispose will not close again. An already-closed connection will still have Close called on it the first time it is disposed, so I probably need to check that Close tolerates being called on a connection that was never opened or was already closed. The alternative is to keep Dispose as it is and tell callers to Close first. That is what the old comment does, and it is exactly the trap, so I'd rather make Dispose self-sufficient and update the serial comment to say Close is no longer required beforehand. Calling Close from the finalizer path is not needed, because the call only runs when disposing is true in the serial class.

For the test I want both connection kinds in one loop over DeviceConnection. Each one is opened, has StartReceiver called, is disposed by leaving a `using` block, and the test then asserts that IsOpened is false. The TCP side can use TcpDeviceConnection against one of the simulator's TCP endpoints. The serial side needs a real byte stream, but the simulator speaks TCP. So I'll add a test ISerialPort that wraps a TcpClient connected to that endpoint and reports IsOpen from the client's connection state. BytesToRead comes from Available, and Send and Receive go through the network stream. Its Close disposes the client. A matching factory exposes a single "/dev/ttyUSB0" port.

The test needs to pin down that Open succeeds and the receiver is actually running before disposal. That way, what gets exercised is closing a live link with a running poller, not a connection that was never set up.